The memory properties that read WMI values from Win32_OperatingSystem, such as p_dec_Get_Memory_TotalVisible and p_dec_Get_Memory_FreePhysical, each carry an explicit cast to decimal that adds nothing. The helper's result already converts to decimal implicitly. The WAN IP lookup in str_Get_WAN_IP also writes its regex match back into a local variable only to return it on the next line. This is small cleanup to make the code easier to read. The values returned, the exception handling and the null fallback should all stay exactly as they are.

Right now the six memory properties each wrap their call to ulng_Win32_ManagementClass in a (decimal) cast. Judging by its name, that helper returns a ulong. C# has an implicit conversion from ulong to decimal, and it is lossless, so the cast is noise. Dropping it leaves the expression-bodied properties producing the same decimal as before. I'd still check the helper's declared return type in the project. If it turned out to be object or something that has no implicit conversion, removing the cast would stop the code compiling. I'm confident it is a ulong, but it is worth a quick look before relying on that.

The WAN IP method downloads the check page into str_IpAddress. It then runs a dotted-quad regex over the page, stores Matches(...)[0].ToString() back into the same variable, and returns that variable. Returning the match expression directly does exactly the same thing and skips the reassignment. The download line and the comment describing the expected HTML stay as they are.

I am keeping this a purely mechanical tidy-up. I thought about going further, for example wrapping the WebClient in a using block, using Match instead of Matches()[0], or checking whether a match exists before indexing. Each of those changes behaviour or resource handling, and that belongs in its own change. If nothing matches, indexing [0] still throws. The surrounding catch still logs through class_Developer_LorviDor.Console_Write and the method still returns null, just as before. I am not turning the units into bytes either. The summary comment says these figures are kilobytes and they stay that way.

Nothing else should need to change. Callers see the same property types (decimal and string) and the same values. Since no signatures change, I don't expect any effects in other files, though a compile of the whole project will confirm it.

A test here mostly needs to pin down that nothing moved. Each memory property should return a decimal equal to the raw WMI value in kilobytes. The WAN IP method should return just the dotted address pulled from a sample page body. It should also return null, not throw, when the body contains no address. The network and WMI calls are static and sit inline, so these are probably best checked by hand or through a thin seam around the download rather than as true unit tests.